The project's "contatos principais" list always shows the first 16 contacts, whatever page is requested, so contacts beyond the first page can never be reached. Also, one action's domain-error JSON reply is refused when the request is a GET. Both should work.

The action that renders ContatosPrincipaisItens.cshtml takes a pagina argument, but it passes a literal 1 to ListarContatos as the page number. Every page request therefore comes back as page one. The page size argument of 16 is fine. The fix is to pass pagina through in place of the constant, with no further paging logic added in the controller. The service already takes a page number, so it should do the paging. A test should insert 16 more contacts into a project that already has one, so there are 17 in all. Asking for page 2 should then return exactly one contact.

Separately, the catch for FaultException<DomainFaultContract> near the top of the file returns Json without JsonRequestBehavior.AllowGet. When that action is reached by GET, MVC refuses to serialize the error, so the user never sees the domain messages. I'll add AllowGet there so the Erro payload comes back whatever the request method. It probably makes sense to check other catch blocks in this controller for the same omission.